The top arena UI tests never check buying an extra challenge. Clicking the buy button should first ask for confirmation and show the diamond price for the first purchase. The purchase request should go out only after the player confirms, and the displayed challenge count should then update. A regression here could make players pay without being asked, so it needs test coverage.

Today one test, TopArenaRanksLogAndHeroCoinsShowAndAnEmptyTeamCannotBeSwapped, opens the top arena and checks several unrelated things. It checks that swapping is refused while teams are empty, with the tip "有阵容为空，无法调整阵容顺序" and no TopArenaReqSaveTeamInfo in the log. It then goes on to earnings and the get button. Nothing covers buySumBtn. I want the buy flow pinned, so I split that test in two. The first keeps the empty-team swap refusal and adds the purchase. The second, TopArenaRanksLogAndHeroCoinsShow, reopens the arena and keeps the earnings and rank checks, so each test stays focused and a failure points to one feature.

The purchase test should assert the ordering. After clicking buySumBtn and waiting, the confirm dialog's text reads "[F9F3C9][b]是否花费20钻石购买1次挑战次数？", which is the first row of the price table. ReqTopArenaBuyFightCount must not be in the log yet. Only after Confirm + "Btn1" should the request appear. The fightCount label should then read "[b]4", and no "[Exception]" should be logged. I'm probably relying on the fixture's starting count and price table here, so I should double-check those values before trusting the expected numbers.